When the app enters asMakeTimeline, asUpdateTemplate or asUpdateBGM, SetState tells the frame UI to jump back to the Begin stage, as if a project had just been loaded. The UI should stay on the stage that matches the work being done (Preview, Template or BGM), so users are not thrown back to the start mid-edit.

Right now SetState starts toState at StateEnum.Begin and only overrides it for the states named in the switch, among them asPreview, asSelectBGM and asSelectTemplate. Everything else falls through to Begin, and the comment says outright that asMakeTimeline, asUpdateTemplate and asUpdateBGM land there. That is the bug. Updating a template or BGM is part of the template or BGM stage, so it should keep that frame. Making the timeline leads into preview, and the Preview stage builds the timeline itself when it has none, so Preview is the right target for it.

The smallest fix is to add these three states as extra case labels sharing the existing branches. I prefer that to new branches or a different default, because Begin stays correct for asLoadProject and for any state not listed. I also need to rewrite the comment so it no longer names these states as falling back. A test should check that each of the three maps to its stage and that asLoadProject still maps to Begin.